The friendly URL manager still takes and returns its URL objects as the URL parser type from the old Micromodules namespace. URL handling is being consolidated so that the friendly URL code works with the parser type in Quaretix.InShop.ShopManager, which the rest of the shop uses. The translation from friendly to native URLs and the action-to-script rewriting should accept and produce that shared type. Callers should no longer have to convert between two parser types, and this module should stop relying on the Micromodules one. Behaviour should stay exactly as it is today.

FriendlyURLManager names `Micromodules.URLParser` everywhere it handles URLs. `FriendlyURLToNativeURL` takes the friendly URL as one and hands the native URL back as an out parameter of the same type. It builds that result in two places. One is the continuity branch, which wraps the string from `GetUrlForRedirectionToFriendlyUrl`. The other is the no-configuration fallback, which copies the friendly URL's string and its `IsRelative` flag. `ActionURLToScriptURL` also takes a `Micromodules.URLParser`. Because the type is qualified inline, this file is tied to the Micromodules namespace in its public signatures, and so is every caller.

The fix is to use the shared parser in Quaretix.InShop.ShopManager instead. I could write the new namespace out in full at each use, but a using directive for Quaretix.InShop.ShopManager at the top of the file is cleaner. Then every reference becomes plain `URLParser`, in both the signatures and the two `new` expressions. Another partial of this class is getting the same using directive, so both halves of FriendlyURLManager will resolve `URLParser` the same way. I'm not adding a wrapper or a conversion between the two types. The aim is for callers to pass the shared type directly.

The constructors I call must exist on the shared type with the same shape. One takes a single string, for the redirect URL. The other takes a string plus a bool, used in the fallback to keep `FriendlyURL.IsRelative`. Both the `IsRelative` and `ToString` members also need to behave as they did before. If the relative flag were handled differently, the unconfigured path would quietly change the URLs it returns. Another risk is ambiguity: if anything in this file still imports the Micromodules namespace and both types are visible as `URLParser`, the name becomes ambiguous, so that needs a look. The `IFriendlyURLManager` interface and every caller of these two methods probably have to move to the shared type at the same time, or the build will break. Those still need checking.

Tests should cover both branches. With no configuration, `FriendlyURLToNativeURL` should return false, set the redirection type to `NoRedirect`, and give back a native URL with the same text and relative flag as the input, for both a relative and an absolute input. With a continuity match, the native URL should be built from the redirect target. `ActionURLToScriptURL` should still return true only when a script rule matches and rewrites the URL.